The demo's scenes show up ahead of their scheduled beats. For example, the train is already visible around beat 33 when its scene should begin at beat 35. Each scene should stay hidden until its beat arrives, and then appear exactly on it. This keeps the show in sync with the music. A scene that carries its own copy of the sequencer, such as Map, must not break the demo either.

Right now `preloadScene` sets `allowSceneActivation` to false and then turns it back on as soon as `async.progress` reaches 0.9. So the hold only lasts until loading finishes, not until the event's beat. The next scene activates early, which is why the train appears about two beats too soon. `Update` has a second problem. Once `beat >= events[state].beat`, it calls `GetSceneByName` and `SetActiveScene` without checking that the load has actually activated. I will keep the polling in the coroutine and add a second condition there: the load must be at 0.9 and `tune.time * BPM / 60.0f` must have reached `events[state].beat`. That is probably the same beat formula `Update` uses. In `Update`, the switch will only happen once `SceneManager.GetActiveScene().name` matches the event's scene, so it cannot act on a scene that is not live yet.

There is an edge case. A loaded scene such as Map can contain another `DemoSequence` whose `events` were never set up. Its `Update` would then index a null array, so it has to return early. Tests should check three things. Each switch should land within 0.1 beat of its schedule. The train's first beat should be near 35. The Map switch should find its root object present, with a sequencer copy injected for that scene.